Several local names in the graphics-pack resolution code are vague. One is a collection called `list` that records graphics absent from the custom pack and filled in from stock. This makes the warning logic harder to follow. I want descriptive names that state their purpose, with no change in behaviour.

While building the data from `graphicsAllocator.allocations`, the code looks up each name in the chosen pack, `customGP ?? originalGrapics`. When that lookup returns null, it falls back to `originalGrapics.Find(name)` and appends the name to `list`. Afterwards, if `list.Count > 0`, it builds a message starting with the count and "graphic(s) were missing from the graphics pack and were replaced by stock graphics:", then lists each name on its own indented line. Nothing about `list` says it holds missing names. I have to trace the fallback branch to learn that.

I'll rename it to `missing` in its declaration, the `Add` call, the count check and the loop. This matches the neighbouring renames elsewhere, such as `fwver`, `element` and `row`/`column`. It is purely cosmetic, so the message text, the count and the order of entries must stay exactly the same. A test only needs to confirm that the warning text is unchanged for a pack with some graphics absent.